The interop forwarding stubs for WinRT collection and notification interfaces store each forwarded call's result in a temporary `ret` local just to return it on the next line. This boilerplate makes the stubs noisier to read and review. They should return the forwarded result directly, with identical behavior.

Right now `add_CollectionChanged` calls `ForwardComStubs.Stub_32` with the handler and slot 6, assigns the `EventRegistrationToken` to `ret`, then returns it. Many sibling stubs follow the same pattern: `add_PropertyChanged`, the `First` methods on the byte, char and untyped sequences, the `get_Size`, `GetView` and `IndexOf` methods on the byte, char and untyped lists, and the untyped `IList` slot 6 getter. The local does no conversion and nothing else happens between the assignment and the return, so it is pure noise. I'll return the stub call's result directly.

Generic type arguments, arguments and slot numbers stay exactly as they are, and so do the slot comments and the `McgGeneratedMarshallingCodeAttribute` markings. For `IndexOf`, the `out index` argument still flows through unchanged, so inlining the return doesn't affect it. Because the edit is purely syntactic, existing interop tests covering event registration and list access should keep passing without modification. Other files with this pattern probably need the same sweep.